The integration test helpers make it awkward to test the new per-user pages. Once a test registers a user through the browser helper, it can't tell which unique user name was picked, so it can't check that pages show that name or set up rows tied to that user. The database helper also runs SQL but can't return a result. Tests need both.

Right now `Browser.Register` builds a unique name with `Unique(prefix)` and posts it to Account/Register, then throws it away, and only `Path` is kept on the browser. The new tests need that name. The MyDetails test checks for an `<h2>` with the user's name and inserts a Friends row by joining `Users` on `Username`. The clubs test looks for "name (owner)". Recomputing `Unique(prefix)` would probably give a different value, so I keep the generated name on the browser as a `Name` property with a private setter. I set it in the object initializer and post that same value, so what was registered and what the test reads can't drift apart.

On the database side, `Database.Execute` opens a SQLite connection from the DISCMASTER_DB variable, binds values as @p0, @p1 and so on, and calls `ExecuteNonQuery`. Rather than copying all of that, I add a `Scalar` method that returns `ExecuteScalar()`'s first value, and `Execute` just calls it and ignores the result. `ExecuteScalar` still runs statements such as INSERT, and the multi-statement DELETE batches used to reset the courses and clubs tables. I should check that those still clear every table, since statements that return no rows give back null there. The tests should pin down that `Name` matches what the pages display.